The static helper class `EM`, which holds the `FindAllIndexof` extension method, has a cryptic name that says nothing about what it contains. Give it a descriptive name so readers can find the helper and see what it does. Callers should read as natural extension-method calls, and their behavior must not change.

`EM` holds `FindAllIndexof<T>(this IEnumerable<T> values, T val)`, which returns an `int[]` of matching positions. The aggregation code here calls it as a plain static method, `EM.FindAllIndexof<int>(compareUniqueOPs, ...)`, in two places: when summing `flightSched` columns by operation, and when summing `flightSchedByRunway` columns. Each call then uses `indCombOps[0]` to pick the output row. I am renaming the class to `EnumerableExtensions` and moving it. Any call that names `EM` would then fail to compile.

I could just replace the prefix with `EnumerableExtensions.FindAllIndexof<int>(...)`. But the method is already declared with `this`, so calling it on `compareUniqueOPs` reads better. That form also lets the compiler infer `T` from the argument, and it stops call sites from depending on the class name at all. The namespace stays `RANGG_V10`, so no new using directive should be needed here. Other files that reference `EM` still need checking. The behavior is unchanged, so a test only needs to confirm that the per-operation totals match what they were before, including a case where the same operation repeats.